This file builds gateway payloads by copying objects into extra local variables that add nothing. `clientDataPassthroughAA` and `dataRequven` appear in each ClientDataPassthrough block, and `scenesChange` appears in the Scene/GetInfo request. Readers have to check that each alias is the same object before they can trust what gets sent, and the unclear names make the code harder to read. I want these paths to read directly, with one name per object. The JSON sent to the gateway must stay exactly the same: same topics, same fields, same order.

In five places this file builds a ClientDataPassthrough request the same way. A `dataContext` JObject gets Epoint 0xc8, Cluster_ID 0xfc01 and Command 0x0000. The code then assigns `dataContext` to `clientDataPassthroughAA`. It builds `dataAA` with a single PassData entry holding `hexString`, assigns that to `dataRequven`, adds it under "Data" through the first alias, and sends the alias's `ToString()` via `Gateway.Send`. The scene lookup near the end does something similar. It adds Command 805 to `payloadObj`, copies it into `scenesChange`, and sends the UTF-8 bytes of that copy to "Scene/GetInfo" through `ZbGateway.MainGateWay.Send`.

None of these aliases does anything. JObject is a reference type, so `clientDataPassthroughAA` and `dataContext` are one object, and `dataRequven` and `dataAA` are another. Adding "Data" through the alias changes `dataContext` itself, and serializing either name gives the same string. The only cost is for readers. Someone scanning the method has to work out that no copy is made and that nothing else touches these objects between the assignment and the send. The names `clientDataPassthroughAA` and `dataRequven` are also unclear and don't describe what they hold. So the fix is to use the original variables directly: add `dataAA` to `dataContext`, send `dataContext.ToString()`, and encode `payloadObj` for the scene request.

The code points to a bigger option. All five passthrough blocks are the same apart from the hex string, so pulling them into one shared payload builder is tempting. I'm not doing that here. This change should stay obviously behaviour-neutral and easy to review line by line. A shared helper would change the structure of five methods, move the try/catch boundaries, and raise questions about whether every call site really wants identical field values. That can be its own change later. For now, each block keeps its own construction and simply stops going through the aliases.

The main edge case is key order and duplicate keys. JObject serializes properties in insertion order. The order stays Epoint, Cluster_ID, Command, then Data, because "Data" is still added last. `Add` throws if a key already exists. Going through an alias never changed that, so the behaviour inside each `try` is the same. Any exception still lands in the same bare `catch`, which I'm leaving alone. The scene request keeps its existing comment that the reply is matched by topic only. Its wait loop against `WaitReceiveDataTime` is untouched, so only the payload expression changes there.

The same pattern shows up elsewhere in the codebase, and the cleanup is probably worth doing alongside this file. The Security/GetSecurityInfo and Security/AdminSetNewPassword senders alias `jsCmd` as `jsObj`. The gateway assistant code copies `gatewayAssistant` into `gateway` before subscribing, sending and unsubscribing. The door-lock logic screens have `logic1`, `num1`, `nums`, `logics1` and `rowLayout1`, and the logic task-list parsing has `js` for `jToken`. Each of these needs the same check: the alias must never be reassigned independently of the original before use. In the gateway assistant case, subscribe and unsubscribe must still target the same instance. That holds because it is one reference.

A test should pin down the exact serialized string for one passthrough call. It should check the Epoint, Cluster_ID and Command values, a nested Data object whose PassData equals the input hex string, and the property order, all on the "ClientDataPassthrough" topic. For the scene lookup, it should check that the bytes sent to "Scene/GetInfo" decode as UTF-8 to a JSON object containing Command 805 alongside the fields added earlier. Capturing what the gateway receives before and after the cleanup and comparing the two is the clearest proof that nothing changed.